The sleigh tap test only taps the entity's generic view position. It never checks that the sleigh itself is what gets hit, or that its reward sparkle stops once the gifts are collected. The test should pin both down so a broken sleigh view or a misplaced tap cannot pass unnoticed.

Today ATapOnTheSleighCollectsItsGiftsOnce taps sleds.ViewObjectPosition and then checks only the item counts and that Rewards is empty. That shows the gifts are collected. It does not show that the tappable sleigh sits under the tap, or that the view reacts. EntitySleds.Vehicle now returns the Sleds component directly rather than a bare Component found through IClickable, so the test can reach the sleigh's RewardEffect without a cast. I'll project the vehicle's transform position to the screen through GameCamera.CameraActive and assert that GameCamera.instance.ObjectAt returns the vehicle's own gameObject. That catches a sleigh hidden behind another collider or placed somewhere else.

Then I'll tap the vehicle's position instead of the view position, so the tap goes to the sleigh itself. I'll assert RewardEffect.isPlaying is true before the tap and false after it. The checks after the tap stay as they are: one Hat, one Carrot, and empty Rewards. They keep pinning the "once" part of the test.